The music player's playlist handling fails in a few cases. Setting a playlist before the player has started breaks because there are no audio sources yet. A zero pause fade length never actually pauses or resumes. Tracks that finish without a crossfade leave the playlist stuck instead of moving to the next one. Playlists should start, pause and advance reliably.

When a playlist is set, the player resets playlistPlaybackIndex to 0, fetches a clip, calls FlipSourceInOut, prepares the clip and configures `source`. Before Start has run, `source` is null, so this dereferences nothing useful and fails. Since Start plays the playlist anyway, the simplest fix is to return early when `source` is null rather than build the sources lazily here. After a flip, only the incoming source gets configured. I will also call ConfigureAudioSource on `sourceOut`, because the outgoing source probably needs the same settings to fade out correctly.

The pause logic only moves pauseVolumeModifier through the fade timer. With pauseFadeLength at or below zero, nothing ever reaches the target, so in that case I set the modifier straight to pauseVolumeTarget. The advance check fires only when `clip.length - time <= crossFade`. A non-looping source that has simply stopped probably no longer reports a time near the end, so the playlist stalls. I add a second trigger: the modifier is above zero and `!source.isPlaying`. The modifier guard keeps a paused player from skipping tracks. Tests should cover each of these: setting a playlist before Start, a zero-length pause, and advancing after a track ends naturally.